In the common edit form, the "Zapisz" (Save) button cancels and "Anuluj" (Cancel) saves, because their click handlers are swapped. Users lose edits or commit changes they meant to discard. Also, the quantity column in the materials tree list ("ilosc") does not show or edit its data-bound values properly. Both buttons should do what their labels say, and the quantity column should reflect the underlying data.

In the designer initialization, btnZapisz.Click is wired to btnAnuluj_Click and btnAnuluj.Click to btnZapisz_Click, so each button runs the other's logic. The fix is to point each button at its own handler. I won't rename the handlers or rewrite their bodies, because the handler names already match their intent. I should still check that btnZapisz_Click and btnAnuluj_Click really save and cancel, and whether either one sets DialogResult, since the calling code probably relies on that.

The mwSIlSkl column has FieldName "ilosc", which suggests it binds to a real data field. Yet its UnboundType is Integer, which makes the tree list treat it as an unbound column. It then ignores the bound "ilosc" value and likely drops decimals, even though the column uses tceCurrencyEditor. Setting UnboundType to Bound lets the column read the data source directly. A test should click each button and confirm save versus discard. It should also confirm that a fractional "ilosc" value shows up and round-trips through the column.